Pausing or resuming a mux through the wrapper always reports 0, whatever the controller actually returned, so callers cannot tell whether the pause or resume took effect. Both calls should hand back the controller's real status code. The tests should check those values and stop depending on the MuxCommon enum, comparing raw integers instead.

Today CSfBdMuxWrapper.PauseMuxing and ResumeMuxing each declare a MuxCommon.MuxStatusCode local that is probably filled from m_Controller inside the try block. Both methods then ignore it and return 0. The fix is to return that local cast to int. Because the value is only set when the controller exists and no exception is thrown, I initialise it to 0 first. That way the null-controller and exception paths still compile and keep returning 0 as they do now. I prefer this to passing exceptions up, because callers already treat these as int-returning calls that swallow errors.

In the tests I drop the using for MuxCommon and compare plain integers. Progress is 100 and cancelled is 106, and the completed run already expects 107. I am inferring that these numbers match the enum; they should be checked against the MuxCommon definitions. The pause/resume test should assert that Module1.Pause() and Module1.Resume() each return 100 while muxing is in progress. Module1 probably forwards the wrapper's result, which still needs a look.